The eight-way direction snapping in DirectionInput works, but its local names are misleading. The down-right diagonal is named `right`, the down-left diagonal is named `downright`, and the up-left distance is called `distMinus`. One distance name is also misspelled. Comments are needed just to explain what each vector really is. The names should say what each diagonal is, so the code reads correctly and is harder to break, with no change in behaviour.

Right now the method builds four diagonal unit vectors. The one at index 3 is (1, -1, 0) but is stored in `right`. The one at index 5 is (-1, -1, 0) but is stored in `downright`. Comments in the code admit the mismatch. The distances follow the same confusion: `distDowwnLeft` has a typo, and `distMinus` holds the distance to `upleft`. The values in the `distances` array are already correct. Index 0 is up, 3 is down-right, 4 is down, 5 is down-left, 6 is left and 7 is up-left, and the minimum search over indices 0 to 7 picks the closest one. So nothing is broken at runtime. The danger is that someone sees `right` and uses it as the horizontal direction.

I will only rename, not restructure. I considered replacing the separate variables with an array of direction vectors in a loop, but that goes beyond a readability fix. It would also make it harder to check at a glance that the order of indices stays the same. The new names are `downright`, `downleft`, `distDownLeft` and `distUpLeft`. With names that match the vectors, the apologetic comments can go. The vectors and the index assignments stay exactly as they are. These are locals, so no other code should depend on them. A test should feed a forward vector near each of the eight directions and check that each one still maps to the same index as before.